The player should run under Mono as well as on .NET. Today the bound combo box shows no items under Mono, and the map code throws when the embedded browser has no document loaded. Separately, a subtitle or track point whose time falls within the GPS offset of midnight jumps to near the end of the video instead of the start. The video should start there.

The combo box is filled through data binding. Mono creates a form's BindingContext only when something asks for it, so the bound items probably never show up. I will set a fresh BindingContext in the constructor before CreateComboItems runs. On the map side, several paths pass webBrowswer.Document or webBrowser1.Document straight to JSMapHelper: SetCurrent when labels refresh, SetPos when the layout changes, and ShowAllTrack and SetCenterOnCurrent in the track window. I will guard each call with a null check rather than change JSMapHelper, so the call sites decide whether there is anything to talk to. A missing document then means the map simply isn't updated. Other JSMapHelper callers may still need the same check.

The offset bug is in how the start time is converted back to a player position. The code subtracts Program.GPSAddSeconds with AddSeconds and then takes TimeOfDay. TimeOfDay is never negative, so a time of 00:00:02 with 5 seconds added wraps to 23:59:57, and the "toSeconds < 0" clamp can never fire. Subtracting GPSAddSeconds from TimeOfDay.TotalSeconds lets the value go negative, and the existing clamp then sets it to 0. The same pattern exists in the track list, so I will fix it there and update its comment. A test should check that 00:01:30 with 5 seconds gives 85, that 00:00:02 with 5 gives 0, and that the map calls are skipped without error when Document is null.